When a supplier imports sales products, the purchase, default, Amazon and eBay prices ignore the sales-product price modes set for that supplier. They follow the supplier-product modes instead. A supplier whose two product kinds are configured differently cannot get the result it asked for: a price meant to be calculated for sales products may be cleared, or the reverse. Each product kind should follow its own four modes. The mode and target names the price calculation uses should also match what the settings dialog offers, so that configuring and calculating mean the same thing.

The default pre-import price calculation has two `Process` overloads, one for `SupplierProduct` and one for `SalesProduct`. Each handles four prices in a fixed order: purchase, default retail, Amazon and eBay. The purchase price comes first because the retail targets read it lazily after that step. For each price it switches on a mode from the supplier. One mode clears the value to `May<PriceEntry>.NoValue`. One keeps the imported value. The third calls `calculationService.CalculatePrice` for a target and keeps the imported value when the calculation reports failure. The sales-product overload, however, switches on `PurchasePriceNetSupplierProductMode`, `DefaultVkGrossSupplierProductMode` and the other supplier-product properties. That is the bug: the supplier's sales-product modes are never read, so both product kinds behave alike whatever the user configured.

The cause looks like the second overload was copied from the first and the property names were never adjusted. The doc comment even asks that changes be mirrored between the two. The fix is to point each of the four switches in the sales-product overload at `PurchasePriceNetSalesProductMode`, `DefaultVkGrossSalesProductMode`, `AmazonVkGrossSalesProductMode` and `EbayVkGrossSalesProductMode`. I'll also say in the summary that this overload works under the sales-product modes.

The second part is naming. This file spells the modes `NoOverwrite`, `ImportValue` and `SuppyConnectorDefaultCalculator`. The price calculation settings view model works with its own names for the same choices. I'm settling both on `Ignore`, `Apply` and `Calculate`, which say what each mode does to the imported price. Likewise the targets become `PurchasePriceNet`, `DefaultVkGross`, `AmazonVkGross` and `EbayVkGross` in place of `PurchasePrice`, `RetailPrice`, `RetailPriceAmazon` and `RetailPriceEbay`. These now line up with the supplier's mode property names. Every other use of these enum members, including the view model's combo box lists and `CalculatePurchasePrice`, has to move to the new names in the same step, and the rest of the solution still needs a search for leftovers. The comments here that mention the old mode names get updated too.

I considered collapsing the two overloads into one helper that takes four modes plus getters and setters, so they can't drift again. That is the shape the duplication suggests. But the two product types expose their prices as separate properties, and a refactor would blur a small behavioural fix. I'm keeping the two parallel blocks and only correcting what they read.

The existing semantics should stay exactly as they are. Only the purchase price switch has an explicit keep case. The retail, Amazon and eBay switches have no such case, so `Apply` or any unlisted mode falls through and leaves the imported value. A failed calculation never clears a price; it leaves what was imported. Clearing under `Ignore` still happens before the retail targets run, so a cleared purchase price is not used as their input. None of that changes, and the rename must not accidentally swap a case body.

A test should wire the plug-in's service over the real calculation service. Giving every target a rule but no source price makes `CalculatePrice` report failure. For a supplier product with `Ignore`, `Apply` and `Calculate` on default, Amazon and eBay, it should assert three things: the default price is cleared, the Amazon price is kept, and the eBay price stays at its imported value after the failed calculation. A second case should give a sales product sales-product modes that differ from the supplier-product modes. It should assert that the sales product follows its own, which is the regression this fix targets.